When one field of a row fails to map, the record-reading methods hand back a half-filled output array with null slots at the end, and can still report success. Callers cannot tell. On any error they should get no array and a failure result.

In this method each row of dtblResult is mapped field by field into objRecordInfo. The int columns, such as MZBDXY_INT and MZBDXYTS_INT, are guarded against DBNull, but Convert.ToInt32 still throws on text that is not a number. The slot p_objRecordArr[i] is assigned only after the whole row is mapped. So an exception leaves that slot and every later one null, and the comment says so today. In the sibling health-record service, the catch is changing to set the array to null and lngRes to 0. It also stops treating a null death date as fatal.

I prefer all-or-nothing over skipping bad rows. Callers iterate the array and probably assume every slot is filled, and a positive return should mean that. The cost is that rows mapped before the failure are thrown away too.

This method's catch still needs a look, to confirm it clears p_objRecordArr and zeroes lngRes. The comment must describe that behaviour, not the old trailing-null one. A test should feed a row whose MZBDXY_INT cannot be parsed, placed after some valid rows. It should check that the array comes back null and the return value is 0.